Each test class keeps its own copy of the helper that cuts out what the program printed for one command, and the copies differ: the account tests can pick only the first or the last run. I want one shared version that every test uses and that can pick any run of a command.

Today AccountTests has an internal static Step that finds "> command\n" with IndexOf when first is true and LastIndexOf otherwise. It asserts that the command ran and returns the text up to the next "\n> ". SettingsTests and LanguageTests each have a private copy that only takes the last run. A test that needs the second or third run of a repeated command has no way to ask for it. The copies can also drift apart. A boolean cannot grow into "the n-th run", so I would rather not widen it here. Instead I drop this copy and rely on a single Step on App. It takes a run number starting at 1, and 0 still means the last run.

Every call in this class that passes first: true has to become run 1. Because the old helper was internal, other test classes may call AccountTests.Step, and that still needs a look. The shared helper should keep the same failure text, "was not run", and add the count when one was asked for. A test should check that the default still returns the last run, that n = 1 returns the first, and that asking for a run past the last one fails.